The loyalty-card model can't represent two kinds of card in use today: gift-voucher cards (gifts and gift cheques) and prepaid consumable cards used as payment. Point cards also lack the rules for spending points. That covers paying articles in points, point minimums, resetting the balance, and amount- or percentage-based gifts. Two commission-style rule types are missing as well. All of these need to be configurable and saved with the card settings.

Right now the card type enum stops at Point, Remboursement and Remise, so a voucher card or a prepaid consumable card has no value of its own. I add Bon = 4 and Consummable = 5 after the existing ones. That leaves the stored integers untouched, so saved settings keep their meaning. The "Consummable" spelling is odd, but the other parts will reference it, so I keep it consistent. The rule enum that ends at Crit_et_Code = 5 gets Commission = 6 and PlusCommission = 7 in the same append-only way. Any switch over these enums elsewhere probably needs a look for a default branch.

TPoint only describes how points are earned (APoint, floating points, NMoisPointFlottant). It says nothing about spending them. I add plain public fields with conservative defaults: VenteEnPoint, VenteUniquePoint, PointMin, CptMin, ResetPoint, and the Montant and Pourcentage flags with their lists of [value, points] pairs. Because every flag defaults to false and every list to empty, existing cards behave as before.

I use decimal[] pairs rather than a new class to keep serialization simple. A test should round-trip a TPoint through its serializer and confirm that the defaults hold and the list pairs survive. It should also check that the numeric values of the new enum members stay fixed.